The generated .NET proxy for com.fendelio.core.admin.SpaceConfig names its base class as com.fendelio.core.admin.JSpaceAttributes. That type is probably declared in com.fendelio.core, so the proxy fails to resolve its base and the assembly won't build. SpaceConfig should derive from the correct JSpaceAttributes proxy.

SpaceConfig is a JuggerNET leaf proxy marked for com.fendelio.core.admin.SpaceConfig, and it declares its base as com.fendelio.core.admin.JSpaceAttributes plus IEnumerable. The base proxy for JSpaceAttributes probably lives in the com.fendelio.core namespace, not admin. The qualified name then points at a type that isn't there, and the class can't compile or bind to its Java parent. I'll change only the namespace qualifier of the base type to com.fendelio.core.JSpaceAttributes. The JavaName, Guid and ClassInterface attributes stay as they are, so COM identity and Java mapping don't change. Adding a type under admin or a using alias would hide the mismatch rather than fix it.

I still need to check that com.fendelio.core.JSpaceAttributes exists with that exact spelling. Other references to the admin-qualified name should point there too. A test should build the assembly and confirm that SpaceConfig's base type is com.fendelio.core.JSpaceAttributes. Enumerating a SpaceConfig should still work through IEnumerable.